Nothing checks that the Config.xml and Access databases that ship in the build output actually work together. A bad HAMSMDB path, a wrong FACELINK value, or a missing or non-empty HFACE.mdb would only turn up when the main form loads in the field. A test should catch these shipped-settings mistakes at build time.

The main form's load handlers (frmMain*_Load) read Config.xml through XmlINI. They build one Jet OLEDB connection string from the HAMSMDB key and another for HFACE.mdb under the application base folder. The existing tests mostly go through clFaceSystemInfo.pFaceDBConnect and the _db helper. None of them repeats that startup path against the real files copied to the output folder. XmlINI probably resolves Config.xml relative to the current directory, and the test runner's working directory is probably not the output folder. So I switch Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory and restore it in a finally block, so other tests are not affected.

The test builds both connection strings exactly as the load code does, including the "Data Source= " spacing, rather than reusing pFaceDBConnect. That keeps it faithful to what ships. It asserts that FACELINK is "HAMS", that UserPgm in the HAMS database has rows, and that the FaceReader query with the extra DeployDeviceName column returns zero rows. That pins down that the shipped face database opens and starts out empty. No other file needs changing.